The trie-root builder keeps a private generic Encode helper that only forwards to Rlp.Encode. It adds nothing, so leaf, extension and branch encoding go through a needless extra layer. It also hides which RLP entry point is really being called. As part of a wider cleanup of thin wrappers and unused members across the serialization code, the builder should call Rlp.Encode directly. The encoded output and the computed roots must stay exactly the same.

In TrieRoot, the leaf, extension and branch cases each build an RLP node by calling a private static generic Encode<TContext>. That method takes a context value and a RefRlpWriterAction<TContext> and immediately returns Rlp.Encode(context, write). It does no validation, caching or transformation, so it is pure indirection. Anyone reading the node code has to jump to the bottom of the class only to find that it delegates.

The simplest fix is to call Rlp.Encode at the three call sites and delete the wrapper. I could keep a local alias for brevity, or add a using static for Rlp. But a using static would bring every Rlp.Encode overload into unqualified scope. Given that Rlp also has overloads for BlockHeader and Withdrawal[], writing Rlp.Encode explicitly reads more clearly and matches how callers elsewhere probably name it. The lambdas stay static and keep their tuple context types unchanged, so overload resolution should land on the same generic Rlp.Encode the wrapper used. Since the wrapper's signature matched that overload exactly, behaviour is unchanged.

Nothing else in this class refers to the private method, so nothing further here has to change. The related cleanup elsewhere is independent. That cleanup includes simplifying the Withdrawal[] encoding, collapsing the SSZ byte-list codecs and dropping an unused Address comparison. Existing trie-root tests should cover this already. They should confirm that known roots are unchanged: the empty trie, a single-item leaf, a shared-prefix extension, and a branch that holds a value at the node's own depth. If any of these lack coverage, a root check against known vectors would pin down that the encoding is identical.